The filter criterion keys used by the server-side query code are named inconsistently. Some end in "ID", some carry an entity prefix (for example a project-specific organisation or contact key next to a general one), some are odd variants such as "Druckerdefinitionsnummer", and casing differs ("Druckername"). Callers cannot easily tell which key a query reads, and one concept can end up with several keys. The keys should follow one naming scheme: the entity name for "equals this record" and the entity name plus "Ungleich" for "not this record". A shared concept such as organisation or contact should use one key wherever it is filtered. Query behaviour must not change.

Each query method in this domain layer starts from a base queryable and asks the criteria collection for optional values through LiefereWert, keyed by a FilterkriteriumArt member. If a value is present, it adds a Where clause. In this file that covers the contact query (IDUngleich, OrganisationID, ERechnungsdefinitionID, MWStSchlüsselID), the invoice print definitions (RechnungsdruckdefinitionID and RechnungsdruckdefinitionIDUngleich), the printers (Druckerdefinitionsnummer and Druckername) and the invoice report files, which also filter by Druckerdefinitionsnummer. The Where clauses are fine. The trouble is only in the key names.

Those names grew without a scheme. The project query reads ProjektOrganisationID and ProjektKontaktID while other queries read OrganisationID. The connection query reads VerbindungID and VerbindungIDUngleich, and the print definitions read RechnungsdruckdefinitionIDUngleich. A caller building criteria for a grid or lookup has to know which spelling each query expects. Passing the "obvious" key fails silently: LiefereWert returns the null default, and the filter simply doesn't apply. That silent no-op is the real risk, so one naming rule removes a class of mistakes.

The rule I'm applying: name the key after the entity (Organisation, Kontakt, Projekt, Druckerdefinition, Rechnungsdruckdefinition, ERechnungsdefinition, Verbindung, Verbindungstyp), drop the ID suffix, and add "Ungleich" for the exclusion form. Shared concepts collapse into one key, so the project query and the contact query both read Organisation. MWStSchlüsselID becomes StammdatenMwStSchlüssel, Druckername becomes DruckerName, and AktuellerMitarbeiter becomes MitarbeiterIstAktuellerBenutzer, which says what the value means. I considered keeping the old members as aliases with the same underlying value. Since LiefereWert matches on the enum value, that would only hide the inconsistency and leave two spellings in circulation. Renaming outright lets the compiler find every caller. Meanwhile AufgabenStatus.Abgeschlossen moves to AufgabenStatus.Konstanten.Abgeschlossen, and the activity query's casts to int follow that.

Each edit needs care about mapping and type. The generic argument (int? versus Guid?) must stay as it is for each key, because a mismatch would probably make LiefereWert return the default and drop the filter. The contact query's exclusion filter on LContactID will read ProjektUngleich. The comment there says it combines with the ID filters, so I need to check that every caller supplying a contact exclusion writes to that same key. Otherwise contact exclusion stops working. In the printer queries, the tPrinter lookup and the tInvoiceRptFile lookup both read Druckerdefinition, which keeps one printer key across both. The case-insensitive comparison on StrDeviceName and the IsNullOrWhiteSpace guard stay as they are.

Beyond this file, the enum itself has to change. So does every place that fills a criteria collection, including client code and any persisted or serialized criteria. If criteria travel by numeric value, the underlying numbers must stay the same. If they travel by name, stored or transmitted names need migrating. The project, connection and visa/employee queries get the same treatment. I still need to search for stragglers, because any that don't compile are the easy ones, and name-based lookups won't show up at build time.

Tests should pin down that each renamed key still drives its old filter. Organisation should restrict both contacts and projects. Kontakt and Kostenträger should restrict projects. Rechnungsdruckdefinition and RechnungsdruckdefinitionUngleich should include and exclude the same ID. Druckerdefinition should select the printer and its report files. DruckerName should match regardless of letter case and be ignored when blank. The contact exclusion key should still drop the given contact, and a contact ID combined with the exclusion of that same ID should return an empty result. One case should also check that an absent criterion leaves the query unrestricted.